The OSAGO policy window has no test of the insurer that the user picks with the insurance-company picker's "..." button. Nothing checks that this choice reaches the stored policy. A test should open the shown window, pick an insurer the way a user does, save, and confirm that the stored policy names that insurer.

The current OSAGO tests set fields on the view model and then save. That skips the real path a user takes, where the edInsuranceCompany ButtonEdit opens a dictionary list and the chosen row flows back through the window's bindings into the model. If that binding is broken, the policy could save with no insurer or the wrong one, and every test would still pass. I am reusing the shared Picker.PickFirst helper, which the temp-registration owner picker test already uses for the same check. PickFirst presses the picker's first button and selects the current row of the IDataWinForm that opens. It returns the text the picker then shows.

The test creates a registered car. It opens the window in Add mode for that car and shows it so the bindings are live. It fills in the series and number, picks the insurer, and calls SaveAndExitCommand. It must assert that no messages were raised. It must also assert that the single stored policy for the car has an InsuranceCompany_Id whose company Name equals the picked text. The lookup uses ?. so that a missing company makes the test fail instead of throw.